The table in TemplateAuthoring that lists how an answer can be printed spells out its prefixes ("number:", "upper:", "sentence:", "words:") as bare strings. If the named prefixes change, this table can drift and stop matching. It should follow them automatically, with printing unchanged.

Printings pairs each printing prefix with its NamesAs and Parameter values. It repeats the prefix text as literals, so a change to a prefix elsewhere in the class would leave this table quietly out of step. I am doing the same cleanup in SameMatterRules.All, MatterSourceSystems.All and TemplateFormat.Known, where two lists and a constant repeat other constants' values. Here I will make each tuple refer to the named prefix (NumberPrefix, UpperPrefix, SentencePrefix, WordsPrefix) instead of copying its text. Adding a check that compares the two copies would still leave two copies, so I am not doing that.

The prefixes are probably declared in TemplateAuthoring already. I still need to check that they exist and that their values are exactly the four strings used today, colon included. If they are const, initialization order does not matter. If any is static readonly in another part of this partial class, field initialization order becomes a risk and needs a look. A test should pin the four prefixes in order, each with its NamesAs and Parameter, so behaviour stays identical.